In the routine that builds a payment request's lines, the variable holding the "付款单" voucher looked up for the request is called `qkd`. That name doesn't say what it holds, so it's hard to see why the code branches on it and filters receipts by its Iid. Rename it to something that says it is the pay voucher, with behaviour unchanged, to match similar naming cleanups across the business layer.

The method looks up a TrVoucher whose EntityType is "付款单" and whose RuleIid equals qkdid, and stores it in `qkd`. It uses that variable in two places. The null check decides whether the lines come from the request detail or from existing receipts. In the receipt branch, `qkd.Iid` filters TrGetin by VouchID. The name `qkd` differs from `qkdid` by one suffix, so it reads like the request itself rather than the voucher generated from it. That confusion is the whole problem here.

I'll rename it to `payVoucher`, which matches the comment above it and the other cleanups (`procSets`, `service`, `orderDate`). This is a pure local rename. Both uses are in this method, and `qkdid` keeps its name because it probably comes from the caller. I'm not changing the query, the null check, or the join. There's no behaviour to test beyond confirming it still compiles. A check that both the no-voucher and voucher branches return the same rows as before would be enough to pin it down.